The form tests need a source folder with two near-identical pictures of the same square outline, one gray and one black. Today the test drawing helper can only draw black outlines, so those tests cannot be built. The helper should be able to draw the outline in any gray shade, and callers that omit the shade should still get black.

Today `Drawing.square` clears a bitmap to white and, when size is above zero, draws a square outline with a `Pen` hard-coded to `Color.Black` and width `pen`, which defaults to 6. The form tests are switching to a source of two pictures of the same square: a gray one in a.png and a black one in b.png, with b.png as the key. The current test source is a square plus a blank picture, and it cannot express this because the colour is fixed.

I'll add an optional `shade` parameter that defaults to 0 and build the pen from `Color.FromArgb(shade, shade, shade)`. A default of 0 gives black, so every existing caller draws what it drew before. I won't pass a `Color`, because a single gray level reads well at call sites such as `square(400, 300, 100, 120, 80, 6, 70)`. A value outside 0–255 makes `FromArgb` throw. That is acceptable in a test helper. I'll also update the summary comment. A test should confirm that the black key ranks b.png above the gray a.png.